The scripted driver commands currently skip real input. "tap" and "longtap" invoke the view's click handlers directly, and "panel" jumps the sliding panel straight to the requested state. So scripts never exercise the touch dispatch, gestures and animations a real user triggers, and bugs in those paths go unnoticed. The "panel" argument parsing also appears unreliable for the panel-state type. Tapping, long-tapping and moving the panel should behave like a user touching and dragging the screen. "clip" and the popup listing in the screen description must keep working after the device helper's API is reworked.

Right now "tap" calls PerformClick on the found view and "longtap" calls PerformLongClick. Both go straight to the listeners and skip touch dispatch, pressed states and any parent that intercepts touches. "panel" turns the argument into a PanelState with Enum.Parse and calls SetPanelState, which jumps the panel to its target. PanelState is the sliding-up panel's own state type, and Enum.Parse probably isn't the right way to get one. Parsing with PanelState.ValueOf on the upper-cased argument is more direct and keeps the case-insensitive input that Enum.Parse's ignore-case flag gave.

I want these commands to fake real input through the Device helper. Device.Tap and Device.LongTap take the view that Find returns, and Device.DragPanel takes the SlidingPanel and the target state and drags it there. This matches how "page" already uses Device.Swipe on the ViewPager, so the commands behave alike. Everything still runs inside Device.Looper.Run, as before. A drag is better than SetPanelState because SetPanelState skips the gesture handling I want to test.

Other files change with the helper too. The clipboard property there is renamed, so "clip" now sets Device.ClipboardText. The describe output no longer uses DescribeMenu for the popup. Instead it loops over Popup.Menu by index and writes "popup: " plus the item id's name from ResourceMap.Name and the quoted TitleFormatted. I need to check that ResourceMap.Name always returns something usable for menu item ids, or the popup listing could fail. Tests should check three things: a tap or long tap fires the view's listener through real touch events; "panel" with a lower-case state name ends in that state after a drag; and describing an open popup lists each item with its name and title.